In CurrencyManager, GetFreeBombCount and GetFreeHintCount store the stored value in a throwaway local (one misspelled as correntBomb) just to return it. This clutters the code and draws linter noise. The getters should read cleanly while keeping their keys and defaults exactly as they are.

Both getters read an int from CPlayerPrefs, put it in a local, and return the local. GetFreeBombCount reads "user_free_bomb_count" with a default of 5. The comment says a first-time player starts with five bombs. GetFreeHintCount reads "user_free_hint_count" with a default of 0. The locals do nothing, and the name correntBomb is misspelled. This is part of a wider cleanup of redundant variables. The same pattern shows up elsewhere, such as the unused name in the escape-close path of DialogManager and the temporary view in InstantiateLevelView.

I'll return the CPlayerPrefs call directly. I'm not renaming the local, because the variable serves no purpose at all. I keep the comment about the first-time default. Behaviour must not change: same keys, same defaults, same return type. A test should check that with no stored value the bomb count returns 5 and the hint count returns 0. It should also check that stored values come back unchanged.